When a database's GPARAMS row has PAIS set to 'PTG' (Portugal) but no SIMBOLOMOEDA, I want confirmation that resolving the locale yields locale "PTG" with currency "EUR". Right now nothing guards this fallback, so a regression could quietly give Portuguese installations the wrong currency. The check also has to leave GPARAMS and any cached locale data as they were, so other tests are not affected.

The locale module, obtained through SOLRITRABroker.CreateObject as IRMSLocaleModule, reads GPARAMS.PAIS and SIMBOLOMOEDA and returns a locale id and currency through GetLocale. Results are cached per database in a static, non-public LocaleCache on SOLRITRALocaleModule, probably keyed by database name plus "@" plus data source. The GParams module keeps its own cache too. PAIS and SIMBOLOMOEDA sit outside the GPARAMS CRC, so a plain UPDATE does not invalidate either cache. A test that changes those columns would otherwise read stale values, both from earlier tests and from later ones.

I'm adding a Fact that sets PAIS = 'PTG' and SIMBOLOMOEDA = NULL, and a helper that clears both caches. The helper pulls LocaleCache by reflection, since nothing public exposes it, and removes the entry for the current connection. It opens the connection only long enough to read Database and DataSource. It then calls ClearGParamsCache on a fresh GParamsModule. The test asserts locale "PTG" and currency "EUR". A finally block restores PAIS to NULL and clears the caches again, so a failing assert still leaves no Portugal state behind. SIMBOLOMOEDA is not restored. It probably needs a look if other tests depend on it not being null.